The meta map view breaks in two situations. First, clicking a node on a map that has no overtip panel raises an error. The node should still be held still, and no error should be logged. Second, after the root moves past rows whose nodes have no views yet, redrawing the map breaks the layout. The map should be laid out starting from the root's own row, so the root sits on line 0 and the row after it on line 1. Both cases should work without errors or exceptions.

In the meta map view's click handling, a selected node gets MovementBlocked set, becomes _lastSelected, and then _overtip.UpdateData and _overtip.Enable are called with no check. When no overtip is wired in, this dereferences null after the node is already blocked. I'll guard only the overtip calls. The blocking and the record of the selection still happen, so the node is held still either way. The row layout loop has the same kind of weakness. It indexes ActiveComponent._viewModel.Nodes[node] directly, both to count rowSize and to pick views for FillOffsets. It assumes every node in a row has an entry, but after UpdateRootNode moves the root forward, earlier rows can hold nodes that were never given views, and a plain indexer then probably throws. Switching both lookups to TryGetValue plus a null check treats missing views the same way as null ones. I don't need to rework how rows are chosen.

Separately, NodeView's teardown should also remove its RedrawMetaObjectRequest listener so that disabling and re-enabling doesn't leave stale handlers. I'll use a null check on _viewModel there. For tests, I'll click the first next-from-root node on a map with no overtip and assert it is MovementBlocked with no Exception or Error logs. I'll also grow a tree, move the root to Rows[1][0], init, disable, enable and redraw, then assert the root's EffectiveLineIndex is 0 and Rows[2][0]'s is 1.